On the public paged lists (the news lists, the commerce lists and the HR recruitment lists, each with its English variant), a page number that no longer exists is not handled well. This happens with a link like Page=99, with Page=0, or when someone picks page 2 from an old dropdown after items were deleted. Instead, the site should show the nearest real page: the last page when the number is too high, the first when it is too low.

Each of these list pages reads the requested page, from the Page query value or from the DdlPage dropdown on postback, and probably uses it as the index for binding without checking it against the current page count. The page count is worked out from the data at request time. A page number that was valid when the page was rendered can therefore be past the end by the time the postback arrives. The same goes for a hand-typed or bookmarked URL. The likely result is an empty list, a label such as 99/3, or an out-of-range error. The fix is to clamp the requested index into the range 1 to pageCount after the count is known, in every list that pages this way. The list pages share the same shape, so a common place to clamp is probably better than patching each binding alone. That still needs a look across the news, trade and HR lists.

The tests should pin down three things. First, Page=99 shows lblPageCount as N/N, with the same number on both sides. Second, Page=0 shows 1/ and a total. Third, the stale-postback case in the existing news test: an admin deletes three of the prefixed items through TypicCataManage, the old first page then posts DdlPage=2, and the label must read 1/1.